Layer numbers are hard-coded throughout the controllers, for example 1 to hide an effect or mesh. Readers cannot tell what each number means, and changing one means hunting down every literal. These numbers should be replaced with named layer values so each assignment states its purpose.

In EnemyController, the cut-tree indicator is hidden by setting dmgEffects.gameObject.layer to 1. This happens in two places before CutTreeEnd is invoked, and a comment explains what layer 1 means. The same literal appears across PlayerController, NpcController and BulletController, sometimes directly and sometimes through GameManager.SetLayer. GuiManager uses other literals such as 40 and 25. The cause is plain magic numbers: nothing ties 1 to "hidden" except comments. I am using the existing layerTypes enum, cast to int as (int)layerTypes.hidden. This keeps the int-based layer API unchanged and avoids adding wrapper helpers.

The value must remain 1. Otherwise every hide/show check breaks, such as comparisons of layer against hidden in PlayerController. I need to confirm that layerTypes.hidden really equals 1 and that noButtons equals 40. Layer 0 assignments still use the literal for now. A test should check that the cut-tree indicator ends up on layer 1 after cutting stops, exactly as before.